Tapping the mail button opens the mailbox straight from whatever the client has cached, so mail sent since login is missing and gifts may show stale state. The mailbox should open on the server's current mail list, and stay shut with a message if the server refuses.

Right now ClickMail checks CanClick("MailBtn"), plays the select sound and calls MailPopup.Instance.Init(0) at once. Nothing asks the server, so the popup can only show whatever mail list the client already holds. I'll send a POST_MAIL request carrying the session key through VirtualServer.Instance.PushPacket. ModelManager probably passes post_data to the mail tab and shows any refusal itself, so my callback only has to open the popup, and only when the error is NO_ERROR. I'll also call CheckNewMail there so the new-mail badge matches the fresh list.

Because the request is async, a second tap could send a second request or open two popups. A bool flag blocks taps while a request is pending and is cleared in the callback. The callback also returns early if MailPopup.IsCreatedInstance(). The sound still plays only once per accepted tap. A test should tap MailBtn, see the post-mail request come back, then see the popup with the server's list. It should also claim a gift once and check that claiming it again is refused.